Several places in the Visio2 mapping code carry casts that add nothing: a `(Tuple)` cast on the result of `VisioUtil.GetPNGImageSize`, `(short)0` literals passed to `get_SectionExists`, and an `(IDomainConcept)` cast on `DomainAdapter.PageConcept`. They clutter the code and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

The size code casts the result of `VisioUtil.GetPNGImageSize(@this.GetMasterImage())` to `Tuple` and then reads `tuple.Values`. The two property-section lookups call `get_SectionExists(sectionIdx, (short)0)`. The concept enumerator yields `(IDomainConcept)DomainAdapter.PageConcept`. Each cast probably turns a value into the type it already has, or into one the compiler converts to without help. A constant `0` fits a `short` parameter implicitly, so dropping `(short)` on the literal is fine. I leave `(short)VisSectionIndices.visSectionProp` alone, because an enum still needs an explicit cast.

Before I remove the `Tuple` cast, I still need to confirm that `GetPNGImageSize` is declared to return `Tuple`. If it returns `object`, `tuple.Values` would stop compiling. The same goes for `PageConcept` and `IDomainConcept` in the iterator. A plain rebuild with no new errors or overload changes is the real check. The existing tests on shape width and height, and on property reading, should still pass unchanged, since the intent is no change in behaviour.